The loot, shop and first-time-hint tests reach straight into game internals: they spawn loot from tables by hand, call restock on vendors, kill a unit outright and count dialogs on a UI object they build themselves. That skips the paths a real session takes, such as a unit dying to gunfire, and it never checks what the player actually reads. I want these behaviours driven and observed through the test host, the way a player or tester would. The tests should also confirm two things: a different save has not drawn a staff yet, and hints appear in the language loaded at start.

Right now the loot test uses private helpers. Draws calls LootManager.SpawnLootFrom on a named table, records the item key, destroys the pickup and clears spawnedPickups. Restocks calls Vendor.Restock and collects the mod's keys from inStock. Lucia is finished off with host.Units[0].Die(), and the scroll is read from the last entry of spawnedPickups. The hint test adds an InventoryUI to a fresh GameObject, flips SetState by hand and counts UIManager.Instance.dialogsShown. All of this passes as long as the internals line up, but it never goes through the real path. A unit shot down by a weapon may not drop loot the way Die() does, and a count of dialogs says nothing about whether the text is a proper English sentence or a raw term key.

I want both tests to speak only through host commands and the log. That means `loot <table> <n>`, `restock <vendor> <n>`, `inventory open/close` and `status`, with the assertions made on what Printed returns. Once that is in place, Draws and Restocks go away. I keep one small helper, ModItems, which pulls the Ns-prefixed keys out of the printed text with a regex and returns each key once. I could have made the old helpers public, or left them and added the host commands next to them, but then the tests would still depend on LootManager and Vendor fields. The sibling tests are moving the same way too: the crosshair, pricing and robe tests now read "crosshair on", "price of …" and "hurt" output in place of poking PlayerHUD or ReceiveDamage.

For Lucia, I give the player a FlickerZip, draw it, load 50 ammo, reload, aim at her and fire one shot followed by five frames at a time, up to 10 shots while she is still alive. Then `status` has to list "pickup <Ns>scroll_raise at ". The loop bound matters: if she never dies, the test should fail on the assertion and not hang. The vendor output now arrives as printed text, so I check the magus's stock as the substring "twinstaff x80". That relies on the restock command totalling repeated items, which is probably how the other side prints it, and I still need to confirm that. The "scroll_" and "page_" checks are substring matches over everything printed, so any unrelated line mentioning scroll_ would trip them. That is strict, but I accept it.

I am adding one new case. After `load`, the Sewers table must drop no scrolls again, because the staff gate has to belong to the save and not to the process. The hint test already shows that load resets the hints, since StaffHint appears again afterward.

For hints, the terms are registered once per process, when the game's language routine first finishes. To behave like a new process, I reset LanguageSourcesLoadedPatch._fired before Start, not after it. That way registration happens during start-up, which matches the change to the I2 language test, where the reset moves ahead of Start and the explicit `language English` call is dropped. The test name now says this outright.

The assertions need to pin down several things. Opening the inventory with no staff prints no "Dialog: ". The whole sequence prints exactly two dialogs, counted by regex. Those two are the English text of SpellTerms.StaffHint and SpellTerms.OrderHint. The save records StaffKey and then OrderKey. After `load`, the staff hint shows again. On the loot side, the gates must hold before a staff is drawn, the Sewers scrolls must match ScrollTiers.FirstTier, Shanty must stay free of scrolls, and a consumed page must drop out of the Dungeon draws.